When a footprint is rotated, its Front and Side elevations stay exactly as they were. A group member turned a quarter turn still shows its old front in the section through it, when it should show its side, so sections through rotated members come out the wrong width and shape. Rotation should carry the elevations along with the plan, so that a profile matches how the footprint actually faces.

Right now Footprint.Rotated turns the Plan loops by cos and sin of rot and adds rot to FrontAngle. It hands Front and Side over as the very same list objects, with no change at all. Whatever the angle, the rotated footprint therefore reports its original front elevation. For Box(2, 1, 1) turned by π/2, the section through it (probably what Profile(0) builds from these lists) still spans 2 across when it should span 1. Elevations are only views along two axes, so I cannot turn them by an arbitrary angle. I snap rot to the nearest quarter turn, k = round(rot / (π/2)), and keep k in 0..3 even for negative angles.

For each k the two views swap or stay, and a view that now faces the other way is mirrored by negating X. At k=1 Front becomes mirrored Side and Side becomes Front. At k=2 both are mirrored. At k=3 Front becomes Side and Side becomes mirrored Front. Mirrored loops are new lists. Unmirrored ones stay shared with the source, so I update the comment about aliasing. FrontAngle still just adds rot. A test should check that Box(2, 1, 1) turned a quarter gives a profile of width 1.